The consumption member of the production serial/lot record kind (`UretimSeriLotKayitTuru`) repeats "Uretim" in its name, and it is being renamed to drop that redundant prefix. The depot transfer slip service still uses the old name, so it no longer builds. It needs to follow the new name. Consumption records that transfers plan, and that cancellations remove, must keep behaving exactly as they do now.

The depot transfer slip service uses `UretimSeriLotKayitTuru.UretimSarf` in three places. First, it sets that kind on each `SeriLotPlanlanan` it plans for a production consumption (`UretimId`, `UretimSarfId`, `MalzemeId`). Second, it filters on it when removing planned serial/lots whose `KaynakSeriLotHareketiId` is in `hareketIdleri`, then saves through `UretimPlanlananSeriLotlarKaydetAsync` when any were removed. Third, it filters on it when removing only this slip's consumptions that come from its own receipt movements; when that removal matches nothing, the loop continues without saving. Once the enum member is named `Sarf`, all three references have to move to it. Anything less leaves the project unbuildable, or leaves a filter that no longer matches the records the planning step creates.

I'm doing a pure rename rather than keeping an alias member. An alias would leave two names for one kind and invite mixed use in these equality filters. The underlying value should stay the same so stored planned records still match. I should check whether `KayitTuru` is ever persisted or serialized by name rather than by number, because a name change would then break existing data. I also need to look for other users of the old name across the project. A test should confirm that planned consumption records carry the renamed kind and that both removal paths still find and drop them.